The local variable holding the activity type name in the activity-from-YAML loader is misspelled as "actitivyType". That typo makes the code harder to read and search. It should be spelled correctly, and the loader's behaviour should stay exactly the same.

The loader reads the activity key from the YAML entry and throws if that key is null. It then stores the value's string form in a local named actitivyType. That local is passed to _ActivitiesRegistry.GetActivityByName, and the static public FromYamlAsync method is looked up on the returned type and invoked reflectively. The only problem is the transposed letters in the local's name. It is a readability issue and does not cause a bug.

I am renaming it to activityType at its declaration and at its single use in the registry lookup. The local is scoped to this method, so nothing else needs to change. No public API is touched, and the exception message stays as it is. Existing tests that resolve an activity by type name should keep passing unchanged. A new test adds nothing here, because the behaviour is identical.